In the sentence-assembly exercise, turning on the setting to always show pinyin breaks word checking: button text then holds both the characters and their pinyin, so correct picks are misjudged. Checking must also ignore buttons that are already used or disabled.

Right now the checking code takes btn.Text as the word to compare against the sentence after ExcludedChars are stripped. When ExerciseSettings.AlwaysShowPinyin is on, the button label probably carries the pinyin after a space, so btnCleanTxt is no longer just the hanzi. Both the StartsWith test and the length comparison against other candidates go wrong. I'll capture the setting in a withPinyin field when the exercise is built. When it is set, I'll take only the part of the label before the first space. Splitting on a space is simpler than keeping a separate map from button to word. It does assume the hanzi part never contains a space, which is worth checking.

While looping over the other buttons to find a longer matching word, the code does not check item.IsEnabled. An already-used button can then be suggested as the better choice. I'll add that check. Tests should cover a pinyin-labelled button being accepted correctly, and a disabled longer-word button being ignored.